When a list widget with a regex search pattern is in use, typing a character that makes the search term an invalid regex, such as an unbalanced "(" or "[" partway through typing, makes the search throw an error instead of filtering. The search should keep working and match the typed text plainly until the pattern is valid again.

Today the search in the Presenters FormWidgets code substitutes the raw Search text for REGEXSEARCHTERMPARAMETER in SearchRegexPattern without escaping, then builds a Regex with Compiled and IgnoreCase. The comment says this is on purpose, so users can type regex characters. The side effect is that a half-typed term like "a(" makes the Regex constructor throw ArgumentException, and nothing catches it. Escaping the term would remove the feature, so I keep the substitution as it is. I wrap the construction and the MatchesRegex filtering in a try and catch ArgumentException, which is what the constructor throws for a bad pattern. In that case I fall back to MatchesText over SearchColumns, the same matching the non-regex branch uses.

The ViewModels FormWidgets search has the same code and gets the same change. A test should check that an unbalanced pattern returns the plain-text matches without throwing, and that a valid pattern still filters by regex.